When a player logs in with Facebook but the saved game on the cloud cannot be read, for example because the server is unreachable, the restore dialog still offers Restore. That button has nothing to restore. It should not be shown when the saved data is unavailable.

In RestoreHandler, the callback branch taken when login succeeds but the user data cannot be fetched only writes a Debug.Log line. _Button[0] is the Restore button, and this branch probably leaves it visible, so the player is offered an action with no cloud values behind it. The fix is small: hide _Button[0] in that failure branch with SetActive(false). This is better than trying to guard the Restore action itself, because the player never sees an option that cannot work. Whether the branch that does get the data turns the button back on for later dialogs still needs a look, since these objects may be reused.

For the test, I can make the fake server unreachable by moving playfab.json aside after the login starts. After waiting, I check that " Restore" does not appear in the show output. Then I close the dialog with Cross, put the file back, log out and log in again, and confirm that the normal "OldUser = A SAVED GAME WAS FOUND" path still works with Restore enabled.